Make the pallet and portion views give the grid a fixed, indexable, newest-first list of rows. Today they get a deferred sort query, so what the grid shows depends on when and how often that query is enumerated. Tests also need to check the bound rows reliably.

Both views set bindingSource.DataSource to the result of OrderByDescending on DateTime, over AggregationDataCollector.Pallets in one case and m_portions in the other. They then call gridView.RefreshData and PopulateColumns. That result is a lazy ordered enumerable, not a list. Each enumeration probably re-reads the source collection, so the rows can shift while the collector keeps adding pallets, and enumerating during a change may fail. It also has no Count or indexer, which the binding layer, DevExpress, and any test reading the bound rows would expect.

Calling ToList at the point of binding takes one sorted snapshot. The collector's own collection stays unwrapped, and the existing newest-first comment still holds. Later changes to the source only show up on the next rebuild, which matches how these views are refreshed. A test should confirm that DataSource holds a list ordered by descending DateTime and that its count equals the source count when it is bound.